Menu item widget names are currently built only from the item's tag and its menu's full name. Items that share a tag and menu path but belong to different action contexts, such as quick access items, can get the same name. Each item needs a distinct, predictable name so it can be found and told apart.

Today GetWidgetName takes the menu item's tag, or the action's tag when the item has none. If a menu full name is present, it joins the two as menuFullName + "/" + tag, otherwise it uses the tag alone, and passes the result to the string overload. Nothing about the action's context goes into the name. Two actions in different contexts that end up under the same menu path with the same tag therefore collide. Quick access items make this likely, since they probably live under the same quickmenu path for every context.

I am putting action.Context in front of the existing menu/tag string. A separate suffix or a new parameter would mean touching every caller, and this keeps the current shape of the name. A side effect is that every menu widget name changes, not just the quick access ones. Any code or test that looks widgets up by the old name needs checking and updating. I also need to confirm what an empty or null Context gives and whether a separator is needed between the context and the menu name. A test should show that two contexts with identical menu paths and tags get different names, and should pin down the exact name for a quick access item.